The Fireball spell has unclear local names. The cue ball is held in a variable called selectedBall, though it is always ball number 0 and never a player's selection. The instantiated fireball is also kept in a variable that nothing reads. This is misleading to readers. The names should say what the values are, and unused bindings should go, with no change in behaviour.

In Fireball, inside the photonView.isMine branch, the code fetches GameManager.Instance.GetBallByNumber(0) into selectedBall. It then uses that ball only to compute projectionDirection from the cue ball to the catalyst ball. The name suggests a user-chosen ball, but the comment already calls it the cue ball (number 0), so I'm renaming it whiteBall. Later, the PhotonNetwork.Instantiate result is stored in a local GameObject named fireball that is never used. I'll drop the binding and keep the call itself, so the network spawn still happens with the same prefab path, position, rotation, group and catalystBall.number data.

This is part of a wider cleanup of vague local and parameter names, like num in Timer, roomId in MainCanvasManager and fbtt in Ball's RPC. It is renaming plus dropping an unused binding, with no logic change. The only risk is a missed reference to the old name, and the compiler would catch that. No new test is needed. The existing fireball behaviour should simply still work, with the same launch directions and the same networked spawn.